The repositories in the FK DAL read typed columns with a record-reading helper called `Value<T>`. The shared Symfonia common data-access library provides the equivalent as `Get<T>`. Every repository mapping should read through that shared accessor so there is one reader behaviour across the codebase instead of a local duplicate.

The non-tax account query maps each row into a NonTaxAccountDTO by calling `r.Value<T>` for konto, rodzaj, winien and ma. One of these casts straight to the NonTaxAccountsTypes enum, and the others read as string and decimal. The same `Value<T>` pattern appears across the other repositories: EDP entries, markers, declaration pattern fields, financial years and accounting records. I want all of them on the shared `Get<T>` extension from Symfonia.Common.DAL. Then null handling and conversion come from one place, and the local helper can probably be retired.

The change is mechanical. I import Symfonia.Common.DAL and rename each call, leaving the SQL, parameters and mapping shape as they are. The risk is in the cases where behaviour could differ. These are enum conversion from a numeric column (rodzaj, kategoria, status), nullable types such as `int?` and `DateTime?`, and numeric columns read as decimal or double. I still need to check that `Get<T>` converts these the same way `Value<T>` did. A test should run this query against known rows and assert that Kind, DebitBalance and CreditBalance come through unchanged, including a DBNull case for a nullable field elsewhere.